The fake database behind the Products module tests has two problems. It declares a member and a nested class with the same name, Connection, which probably stops the test project from compiling. It also keeps every canned result and recorded procedure call for as long as the fixture lives. The job tests share one fixture, so each test needs to start with no leftover rows, scalars or calls from earlier tests.

Right now FakeDatabase exposes a public SqlConnection Connection that returns null. It also has a private nested DbConnection subclass called Connection, which CreateConnection instantiates for EF Core. A type cannot hold a property and a nested type with the same name, so this needs fixing. I can't rename the property, because it fulfils the Connection member of IConnectionContainer. Instead I implement it explicitly as IConnectionContainer.Connection, which also keeps the null connection off the fake's public surface. I also rename the nested class to FakeConnection, along with its constructor and the CreateConnection call, so the name no longer reads as the property. Any code that reads Connection on the concrete FakeDatabase type rather than through the interface would break, and that still needs a look.

The fixture is shared across the Products test collection, and the new JobsTests constructor calls f.Db.Reset() before each test. Without that call, Rows and Scalars handlers set by one test answer procedures in the next. Calls also keeps growing, and because Call(name) takes the last matching entry, an assertion could pass on a call an earlier test made. Reset clears Rows, Scalars and Calls. It leaves Transaction alone, since tests don't configure it. A useful check is that a procedure stubbed in one test returns nothing in the next, and that Call finds only calls made after the reset.